The floor-plan image calibration window's constructor is cluttered with casts that add nothing: a string cast to object, an input binding collection cast to ICollection, and an Action cast to Delegate. They make the code harder to read and trigger redundant-cast warnings. They should go, with no change in behaviour, as part of a wider cleanup across the GUI code.

The constructor looks up "ImageCalibrationScreenInputBindingsKey" through Application.Current.TryFindResource, casts the result to InputBindingCollection, and hands it to this.InputBindings.AddRange. It then queues OnLoaded on the Dispatcher at DispatcherPriority.Loaded. Every one of these calls carries an explicit upcast. TryFindResource takes an object, so the string converts implicitly. AddRange takes an ICollection, which InputBindingCollection probably already satisfies. BeginInvoke(DispatcherPriority, Delegate) accepts an Action directly. The casts only widen, so dropping them should leave the compiled calls the same.

The one thing I need to confirm is that no overload choice moves. Without the Delegate cast, BeginInvoke must still bind to the priority-first overload and not to a generic or params variant. The AddRange call must also still resolve the same way. The downcast of the resource result to InputBindingCollection stays, and so does the missing null check. The existing comment already says the resource must exist. A smoke test should show the calibration window still picks up its key bindings and still sizes and centres itself once it has loaded. The build should also come out clean of redundant-cast warnings.